The host-built HUD is missing pieces that the game's UI expects. The quick commands list has no preset messages, so players can only type free text. No player name is shown. Picking up a weapon with a full inventory has no message to show. Chat lines also lack the sender's name. The presets should be reachable by keys 1 to 4 while the list is open, and the HUD should show the local player's name.

Right now the canvas setup only adds a QuickCommandsController to the QuickCommands child and does nothing else. The list it owns therefore has no preset entries. No PlayerName object is built. The weapon pickup controller gets its weapons and ammo but no messageFullInventory string, so a full-inventory message would have nothing to show. I'll take the controller's quickCommandsList through Get and build four children under it: help, followMe, monsterHere and thanks. Each child gets a Button, a TextMeshProUGUI, a Localize pointed at the "QuickCommands/" term, and a QuickCommand whose keyCodeSend is Alpha1 plus its index. Building them in a loop keeps the key order tied to the array order. I'll also add a PlayerName child with its text component created first, since it probably needs one, and set messageFullInventory to the "Messages/fullInventory" term.

The HUD test should sign in, set the display name to "Eve", and open the match through the host path. It should then wait for PlayerName to show "Eve" and for the typed chat to read "Eve: hello all". After that it opens QuickCommands and presses Alpha2, and expects "Eve: Follow me". That result also confirms the second preset maps to followMe, which depends on the localization term resolving to that text.